When a client asks for the last part of a file with a suffix range such as "bytes=-500", the download handler fails instead of serving those bytes. Any ranged response also lacks a partial-content status and a Content-Range header. Resumable and tail downloads should work properly.

Today, when a Range header is present, the handler splits it on '=' and '-' and converts the second piece to the start offset. For "bytes=500-999" this gives 500. For "bytes=-500" that piece is the empty string, so Convert.ToInt64 probably throws rather than returning anything useful. Even a normal range is answered without a 206 status or a Content-Range header, at least as far as this method sets them, so clients cannot tell what they got. The later send uses a length of -1, which means from start to the end of the file. That stays as it is.

I will read the file size with a FileInfo on this.FileName. If the start piece is empty, I take the third piece as a suffix length and set start to the file length minus that value, clamped at 0 with Math.Max. A suffix longer than the file then serves the whole file. I keep ignoring the range end and any extra ranges, as the comment already says. Since the response always runs to the end, the Content-Range value is "start to length - 1 of length", with status 206.

Tests should check three things. "bytes=-500" on a larger file starts at length - 500 and returns the matching header. An oversized suffix starts at 0. "bytes=500-999" still starts at 500 and now returns 206.